The record for most units captured in one stage undercounts: captures made in different turns of the same stage are not added together, so it holds only what one turn caught. The record should count every capture across the whole stage.

In CoreGameManager, a loop that yields between frames is followed by setting CreepUnit.TotalCapturesThisStage back to 0. It reads like end-of-turn cleanup, so the stage tally probably starts over each turn. Whatever feeds OneStageMostUnitsCaptured then sees only the last turn's captures. The per-turn reset is still needed, probably for a per-turn limit or display. I won't just drop it. Instead it should clear a per-turn counter, TotalCapturesThisTurn, and leave the stage total alone. I still need to check that CreepUnit keeps both counters, that captures increment both, and that the stage total is cleared when a stage starts. Otherwise it would carry into the next stage.

For the test, I set every creep's first CaptureData chance to 1 so captures are certain. Then I strike the first creep until the end panel shows, capped at turn 20. The boss comes a wave after the other creeps, so its capture lands on a later turn. A correct stage count of 3 therefore proves that captures from different turns add up.